Two window bugs need fixing. Opening Settings from the menu can leave its panel hidden behind the main controls, so the settings cannot be used. Double-clicking the tray icon restores the window but hides the wrong icon. Settings should open on top, and restoring should hide the icon that was clicked.

The Settings menu handler makes Panel2 visible and hides Panel1 and Button6, but it never changes Panel2's place in the z-order. If Panel2 sits behind other controls on the form, it becomes visible yet stays covered. Calling Panel2.BringToFront() right after it is shown puts it at child index 0, on top of everything. That is simpler than reordering the controls in the designer, and it holds no matter how the layout changes later. A test should open Settings and check that Panel2 is at index 0 and Button6 is hidden. It should then press OK and check that Button6 returns.

The double-click handler shows the form, sets its state to Normal, and then hides icon1. Since icon1 and icon2 take turns during the last minute, this handler probably belongs to icon2. So hiding icon2 is the likely fix, and I still need to confirm which icon it is wired to.